Two problems in the LII inventory list. Dates typed into the from/to filter boxes are read using whatever culture the machine has. So a value in the form's own dd.MM.yyyy style, such as 15.06.2026, may be rejected and cleared, or read as the wrong day, and the filter silently falls back to no bound. Separately, under Mono, adding a second inventory header while another row is current does not store the new header correctly. Both should work the same on every platform.

Today the filter handler reads d_DataInitiala and d_DataFinala with DateTime.TryParse and the current culture. On failure it resets the lower bound to DateTimePicker.MinimumDateTime, or the upper bound to DateTimePicker.MaximumDateTime.Date, and empties the box. FilterInit writes these boxes as dd.MM.yyyy, so the reading side has to match that format exactly. Culture-dependent parsing turns 15.06.2026 into a failure on some machines, since there is no month 15 to swap in. I'll switch both boxes to TryParseExact with "dd.MM.yyyy" and DateTimeStyles.None. I keep the existing fallback-and-clear behaviour on failure. Forcing the thread culture would also work, but it would leak into the rest of the app. The test should type 15.06.2026 and 15.11.2026, refresh, and expect only the row dated 2026-06-30.

For the add path, bS_LII_Header.AddNew() returns a DataRowView, and the code later calls EndEdit, which commits whatever is Current. Under Mono, AddNew does not move Current to the new row, so with an existing row current the wrong row gets committed and the new one is lost. I'll set Position to IndexOf(dataRowView) right after AddNew. Calling dataRowView.EndEdit directly might also work, but I'd rather keep the binding source's notion of Current consistent for the grid. A test should add two headers in a row and check that LII_Header holds 2 rows. Edit should then work on the second of them, and delete on each of them.